The pathfinding handler still holds leftover code that does nothing: a helper object is created in PlaceNodes and never used, and a node count is asked for after path search and then thrown away. Both clutter the code and probably trigger unused-value warnings, and should go without changing behaviour.

In PlaceNodes, a Helper is constructed before the grid loop over LandscapeWidth, but nothing in the method refers to cHelper. After FindNodePath returns, the code checks pPath for null and calls GetNodeCount, then ignores the result. The path that goes on to the MinimizePath step is the same either way. I am deleting both rather than putting them to use, because nothing in the surrounding logic needs the count or the helper. The same cleanup is going into other files: unused fields, redundant array allocations before Split, and doubled assignments.

The one risk is side effects. I still need to check that the Helper constructor and GetNodeCount only read state and change nothing, such as caching or lazy setup. If they are pure, node placement and path results stay identical. A test should confirm that the same start and end points give the same node path, and the same null result when no path is found.